The enum members of GirisCikisTuru are now cased Giris and Cikis instead of GIRIS and CIKIS. The ralrovo command-line path that builds a HareketResmiCek command still uses the old upper-case names, so it no longer compiles against the renamed enum. It needs to build again.

When the program receives the HareketResmiCek arguments, it reads args[3] and maps "1" to GirisCikisTuru.GIRIS and anything else to GirisCikisTuru.CIKIS. The shared enum's members are now Giris and Cikis. Other code already uses those names, for example the SonHareketYonu mapping and the GetDescription test that expects "Çıkış" for Cikis. So the old upper-case references here break the build. The fix is to point the ternary at Giris and Cikis and leave the "1" check and the other arguments as they are. Keeping upper-case aliases on the enum is the other choice, but it would leave two spellings for one value, so I won't do that.

Other callers across the solution probably still use GIRIS or CIKIS, and they need a search. A test should pin down that "1" maps to Giris and any other value maps to Cikis.